The helper that runs a test body on the library's thread and rethrows any failure there is written twice, in two slightly different forms, and the configuration tests borrow one copy from the folder-management tests. I want a single shared version in the test host, so every test uses the same, trustworthy failure handling.

Today the playlist-side tests have a `Run` that takes a `LibraryAdapter`. It calls the `Invoke` overload that returns a value, stores any exception thrown by the action, rethrows it with `ExceptionDispatchInfo`, and then asserts on `Invoke`'s result. `FolderManagementTests` has its own `Run` that takes a `TestAdapter`. It uses the void `Invoke`, sets a `ran` flag only after the action completes, and asserts on that flag. The configuration tests call `FolderManagementTests.Run`, which couples unrelated test classes. `Invoke` only traces failures, so both copies exist to get the exception back to xUnit with its original stack.

I'm keeping the `LibraryAdapter` form and moving it into `TestHost`, which already holds the shared host state and `NewFolder`. `TestAdapter` should then fit through the base type, though I still need to check that it derives from `LibraryAdapter`. The folder-management version's guarantee that the action actually ran is carried by `Assert.True(done)`. That holds only if `Invoke` returns something other than true when the delegate never executes, and I should confirm this. `TestHost` now needs `System.Runtime.ExceptionServices` and `Xunit`. Every caller switches to `TestHost.Run`, and both old copies and their now-unused usings go. Existing tests already exercise the passing path. A failing assertion inside the action should still surface as that assertion's failure.